The repair zone handler, like the other zone handlers, reaches GameManager and GameUIManager only through the generic Singleton wrapper from Garmerel.Utils. We want these handlers to call the managers directly and drop that namespace. Behaviour in game must stay exactly the same.

Today, OnTriggerEnter checks the collider against tagMask. On a match it shows the player's targetRenderer at base.transform.position with _renderRadius, then shows the "Repair function coming soon" message with Vector3.zero, 0.7f and 0.5f. OnTriggerExit hides the renderer. Every manager call goes through Singleton<GameManager>.Instance or Singleton<GameUIManager>.Instance, and that is the only reason this file imports Garmerel.Utils. I could keep the wrapper behind an alias, but that keeps the dependency. Calling GameManager.Instance and GameUIManager.Instance directly is cleaner. That only works if those managers expose their own static Instance, which I still need to check. The base. qualifier on transform does nothing, so I drop it.

The same swap has to happen in the other zone handlers and in MineableResource. Otherwise the namespace stays in use. The arguments and the message text must not change. A test should enter the zone with a matching tag and see the renderer appear at the zone's position with the message shown. It should see the renderer hide on exit, and nothing happen for other tags. It is also worth checking that the managers' Instance is set before any trigger fires.